When new lines arrive in the game log, the log scrolls to the bottom even if the player is dragging it to read older entries, so they lose their place mid-drag. While the player drags the log, new messages should not pull it down. Once the drag ends, the log should follow new lines again.

The boot scene builds the game log by adding a ScrollRect child called "Scroll" to the GameLog object and a ScrolledGameLog component that takes the message prefab, the content group and the open and close positions. Nothing in that setup reports when the player starts or stops dragging. ScrolledGameLog probably keeps an isPlayerScroll flag that decides whether new lines snap the view down, with PlayerStartScroll and PlayerStopScroll setting it, but no drag ever reaches them. I plan to add an EventTrigger on the ScrollRect's object and wire BeginDrag and EndDrag to those methods. I will use persistent listeners through UnityEventTools, like the existing button helper does. The scene is built in the editor and saved, and runtime listeners would be lost, so the links have to be stored as the inspector would store them.

The test should find the EventTrigger on the log's ScrollRect. It then calls OnBeginDrag and OnEndDrag with a PointerEventData on EventSystem.current, and checks that isPlayerScroll becomes true and then false again. This shows that the saved wiring reaches the component.